When a user types an amount in the adjustment/less grid and it works out to exactly 100% of the formula result, the row's percentage is always zeroed, even on rows whose percentage should stay formula-driven. Only rows tagged NOCHANGE should have a 100% result turned into a fixed amount. Also, a zero formula result should not be used as a divisor for the percentage.

Today, when ColAmount is typed and the percentage is worked back, the code sets ColPerc from ColAmount times 100 divided by AdLsAdjAmt. It then resets any result of exactly 100 to 0, with no regard for the row. That reset is meant for rows whose ColPerc tag is NOCHANGE, where a full-amount entry really is the row's own fixed value. On other rows it wipes a real 100% and makes later passes treat the row as a fixed amount. So the zeroing has to check that the ColPerc tag, trimmed, equals NOCHANGE. The same unconditional check appears in several sibling screens, and the other copies need the same tag condition and comment wording so the screens stay consistent.

This copy also divides by AdLsAdjAmt without a zero check. The sibling copies fall back to 0. Here I will guard the assignment and skip it when the divisor is zero, which leaves ColPerc as it was. A test should cover four cases: NOCHANGE at 100% gives 0, a non-NOCHANGE row keeps 100, other percentages are untouched, and a zero AdLsAdjAmt does not produce an infinite or NaN percentage.